Receipt allocation gives wrong balances. When an invoice is part paid across more than one receipt, each new receipt measures what is left from the invoice's full total instead of from what was still owed, so the earlier payments are forgotten. The reported total paid also claims the full invoice sum even when the receipts ran out first. Both figures should match what was actually covered.

In the allocation loop, when a receipt pays only part of an invoice, the code sets si.RemainingTotalToPay to sii.Total minus tempSaleAmountAllocated. That starts from the full invoice total every time, so a second or third receipt against the same invoice wipes out the earlier payments. The fix is to subtract the allocation from si.RemainingTotalToPay, the amount the invoice still owed before this receipt. I am not rebuilding the balance from the invoice total and a separate sum of past allocations. The running remaining field already carries that history, and it is what the other branch and later steps probably read.

Separately, totalPaid is set to amountPaid, which is the full invoice sum even when the receipts were used up before reaching it. I change it to amountPaid minus Math.Max(remainingAmount, 0). A positive remainder is the part left uncovered and gets taken off. A negative one adds nothing back. The comment before the commit needs the same update. A test should pin down two things. An invoice paid over two receipts must end with the right balance. A shortfall must give a totalPaid equal to amountPaid less the uncovered part. The catch path still sets totalPaid to 0 and returns -1.